The catalogue host class has several misspellings and unclear local names that make it harder to read and search. The textures path field is spelled without the "x". A doc comment says "Globalt", and two region headers read "Construnctor" and "Cantalogue Events". In the catalogue event handlers, the part file path is held in a local called "filPath", and the flag for whether that file is a project part is called "itsOne". Please clean these up so the names say what they mean. Behaviour, including log and trace messages, must stay exactly as it is.

This class works out the catalogue and textures folders from the database path and a country switch. For "germany" it uses the DE folder. For the Austrian case it uses the AT folder, with an "_norririo" suffix on the catalogue path in one branch. It traces both paths and then passes them to the ECTBuildingpartsSession constructor. The textures path lives in a private field spelled _ecoTeturesPath, which is easy to miss when searching for "Textures". The trace message already prints "ECTTexturesPath", so the field name is out of step with what the code reports about it.

Renaming the field to _ecoTexturesPath is contained. It is private, and its uses sit in this class: the declaration, the two assignments in the country switch, the trace call, and the session constructor argument. Because it is private, nothing outside the class can refer to it. I still want the build to confirm that, in case there is a partial class or reflection-based access I haven't accounted for.

The catalogue event handlers all do the same thing: read Bt.PrimKeyCondition as a file path, read the file into a string, and log a failure with the path. BTChanged and the third handler also compute a boolean. It strips backslashes from the path and from _globals.TempPath, then tests containment. The existing comment explains that a file under TempPath is a project part. Calling that boolean "itsOne" hides that meaning, so I rename it isProjectPart. That name matches the comment and reads correctly in "if (isProjectPart) UpdateDBItems(...)" and in the branch that deletes the file and saves to the DB. "filPath" becomes filePath in all three handlers, including the BTDelete handler, which has no project-part flag but does read the path and later calls File.Delete on it.

I considered pulling the repeated read-file-or-log block and the TempPath containment test into shared helpers, since the code clearly invites that. I'm not doing it here. This is a naming cleanup, and a refactor would mix structural change with renames and make review harder. The containment test has quirks of its own. It drops all backslashes, so paths that differ only in separators compare equal, and a substring match could trigger on a path that merely contains the temp path. Those deserve a separate, deliberate look rather than being reshaped in passing. For the same reason I keep the body of the containment expression exactly as it is, spacing included.

The comment and region fixes carry no risk: "Globalt" becomes "Global", "Construnctor" becomes "Constructor", and "Cantalogue Events" becomes "Catalogue Events". I leave the log string "Failed to read BuildingPart from file: " unchanged, and the trace strings too. Anything that searches logs for that text keeps working.

Since nothing observable should change, the check is mostly that the project compiles and the renamed identifiers leave no dangling references. A behavioural test worth keeping would fix the project-part rule. A leaf whose path lies under TempPath is routed to UpdateDBItems on change, and on the other event it is deleted and saved back to the DB. A leaf outside TempPath takes the other path. The test should also confirm that the session still receives the textures path built from the country folder plus "textures".